Cursors built from bitmaps in SetCursor come from Bitmap.GetHicon, which creates a native icon handle that is never destroyed, and this path depends on Windows-native icon handling. Cursors made from bitmaps should work under Mono as well as on Windows, without leaking a native handle per cursor, and with the hotspot at the image centre.

Today SetCursor maps the bitmap width (32, 48, 64, 96, 128) to slots 0 to 4 of the target list and wraps Src.GetHicon() in a new Cursor. The doc comment itself admits that the HICON is never destroyed. The hotspot is whatever GetHicon yields, not one I choose. On Mono, GetHicon and handle-based cursors are poorly supported, which is why the app needs another way in.

The new managed CustomCursor class builds a .cur in memory and loads it with new Cursor(Stream). Mono implements that, although it shows monochrome on X11. It also remembers each made cursor so that CaptureCursor can return its image and hotspot. I call CustomCursor.CreateCursor(Src, Src.Width / 2, Src.Height / 2) for each slot and drop the leak sentence from the comment. I keep the slot mapping, and other widths are still ignored. Integer division puts the hotspot at floor(width/2), which is fine for these even sizes. A test should check that each supported width fills the right slot, that the hotspot is the centre, and that an unsupported width leaves the list untouched.